The HUD format choices have names that read poorly. The day-count option is called "Day" when it really means shown, and the shield option "OverHealth" does not say it is glass laid over the bar. The Appearance window must keep working with clearer names.

The Appearance window builds one row per HUD format choice through its `f` helper, while the longest bar, a number, gets a slider row. Each row gets a label lambda that switches on the enum member. The day row maps `HudFormats.DayFmt.Day` to "Day 5" and everything else to "Hidden". The shield row compares against `HudFormats.ShieldLook.OverHealth`. The members of HUD formats are getting names that describe what the player sees: `DayFmt.Shown` and `ShieldLook.GlassOverHealth`. Other code is doing the same, for example the status row moves from `TimerStyle.Always` to `TimerFmt.AsBefore`. So these two lambdas have to follow, or the window stops compiling.

The visible labels stay exactly as they are: "Day 5", "Hidden", "Over health" and "Own bar". Only the members change. I also need to check whether these enums back config entries that are saved by name. If they are, a saved "Day" or "OverHealth" would stop parsing after the rename, and that needs a migration or a tolerant read. A test should check that each renamed value still produces the same label and that an existing config loads.